When rain starts, its cloudiness does not hold: on the very next frame the random cloud drift switches itself back on and overrides the storm, so heavy rain stops looking and lighting like a storm. Drift should resume after a pause or the start, but not during rain.

In the frame where the clock advances, the code turns `randomizeCloudiness` back on whenever it finds it off. That is meant to undo the paused branch, which switches the drift off. But the rain start also sets `randomizeCloudiness` false, and the running branch cannot tell the two cases apart. So the next running frame hands the drift back, and the rain's cloudiness (0.9 in heavy rain) is lost. Checking `rainy` in that branch would patch rain only. Instead I want to record who took the drift away: a flag that is set at start and whenever a pause switches the drift off. The next running frame returns the drift only if that flag is set, then clears it. Rain clears the flag when it takes over.

Pausing during rain then leaves the flag unset, because the drift is already off, so unpausing does not restore it either. Starting with the flag set keeps the old behaviour of enabling drift on the first running frame. Whatever ends the rain probably restores the drift itself, but that still needs a look. A test should start heavy rain, run about a second, and check that cloudiness is still 0.9 and that the fog carries the storm tint.